Order lists on the mixing-plant side do not tell internal orders apart from orders placed by other sites. The Page, ExcessPage, FactoryPage and scheduling lists should show "内部订单" when an order's project is the plant itself, and the ordering site's project name when it is not. The plant Page should also report the delivered quantity as the produced amount. When a site user places a pick-up order against a plant, the plant's cached Page list goes stale and the new order does not appear. Filtering the report's OrdersPage by month should return only orders from that month.

The plant-facing list queries project each order into a page item, and OrderType is meant to tell the plant who an order is for. The existing Page test already expects "内部订单" for an order whose ProjectId and StirPlantId are both 100. Several of these projections do not carry ProjectId and StirPlantId onto the item, though. The one that builds Id, CreateTime, OrderCode and ProjectName has neither, and the scheduling page projection has StirPlantId but no ProjectId. Without both values, whatever fills OrderType cannot compare them. An order from site 200 delivered by plant 100 either gets labelled internal or gets no useful label. So the first step is to carry ProjectId and StirPlantId through those projections. Then the label becomes "内部订单" when they match and the order's ProjectName when they differ. I still need to confirm where OrderType gets assigned for each of Page, ExcessPage and FactoryPage, so the rule is applied the same way in each.

The plant Page also has to show the produced quantity. I want TableProduced filled from DeliveredNumber, so an order with DeliveredNumber 4 reads 4. I need to check whether any other path sums scheduling records for this value instead. If so, I have to make sure the two do not disagree.

The cache problem is separate. ClearCacheAsync builds the page-list key from User.ProjectId. When the plant's own user changes an order, that is the plant's id, and the right key is cleared. A site user with ProjectId 200 calling PickUp for StirPlantId 100 clears the key for 200 instead, so the plant's cached Page list still lacks the new order. I considered clearing both keys every time. The smaller fix is to give ClearCacheAsync an optional stirPlantId that takes precedence over User.ProjectId. The pick-up path passes entity.StirPlantId, and the other update path passes Entity.StirPlantId. Callers that pass nothing keep their current behaviour. The optional argument goes after the cancellation token so existing calls still compile.

Edge cases: the plant's own orders must keep the "内部订单" label, and the existing Page assertion still checks that. An order with ProjectId 200 and ProjectName "二号工地" must show the name. This should hold whatever its TableState is, since the ExcessPage check filters only by orderCode. On the report side, OrdersPage with an orderMonth far in the future must return nothing. That pins down that the month filter really restricts the result and is not ignored.

The tests should pin each of these down. In the orders tests, insert a fifth order with project 200 and stir plant 100. ExcessPage and Page for that code should both give OrderType "二号工地". The existing Page tuple should grow to include TableProduced of 4. Then, after the existing cache-related checks, create a client whose token carries ProjectId 200 and post PickUp for plant 100. The app's Page total should then be first.Total + 2, which only holds if the plant's key was cleared.

The revoked-orders FactoryPage test should give its order project 200 and check for "二号工地". The production test should confirm the scheduling GetPageList item shows "内部订单" for a plant order, which relies on ProjectId now being projected there. The report test should add the empty OrdersPage check for 2032-03-01.